The ucResult results control no longer builds. It still imports the thread-utility and image-preview namespaces. It also calls duplicate-selection and refine helpers that are gone or have changed shape. The other parts of the class point at progress and highlight routines that this part does not supply. Auto-marking duplicates, merging the selected duplicate groups, showing progress while a delete runs, and highlighting the photo whose options menu opens all need to work again through the current core APIs. The behaviour the user sees should stay the same, and no dead references should remain.

Today, the path that auto-marks duplicates builds a SelectionAssistant and calls sel.SelectDuplicateFile with MarkFilesIn.Other on DuplicateGroupFileIDFiltered. It then writes the marks to the database and refreshes the duplicate count. The refine path queues a task that calls SelectionAssistant.RefineSelection_(selectedIndiceOther, list). The list comes in as task state so the write lock can be released in finally. Both helpers, plus the PhotoOrganizerThread, PhotoOrganizerUtilityThreads and ImagePreview.Forms imports, point at code that no longer fits. The other parts of this partial class now call UpdateProgressStatus, wire menu items to existing button handlers, and expect progress and highlight routines that this part has to supply.

I'll route marking through DuplicateMarker.UpdateGroupMarks on the same filtered group list, passing -1. I take -1 to stand for the old "mark in other" choice, but I still need to confirm what that argument means before relying on it. The SelectionAssistant local is then unused. The database update and the count refresh stay exactly as they are. For refine, I'll call SelectionAssistant.MergeGroups. Its parameters run group-list first, so I have to swap the order rather than copy it blindly. I'll keep passing the list as task state so the lock pattern does not change.

I'll add two showProcessProgress overloads rather than rename callers. The four-argument one takes title, percentage, count text and current file, then forwards to UpdateProgressStatus with completeProcess false. The current file name is dropped, since the progress display has no place for it. The other overload passes its arguments straight through. HightLightOption clears the image list's selection and selects the given item only if it is not null. A null item just leaves nothing selected.

A test should check several things. The auto-mark path should mark the same files the old "other" mode did. MergeGroups should get the group list and the other indices in the right order. Progress reported during a delete should never flag completion. Opening the options menu on a photo should leave exactly that photo selected.